The message classes in the OltMessages namespace no longer build against the current AutoPacker library. Their Pack and Unpack methods create the packing helper with no arguments. The helper now has to be told which classification context to use before it can read or write a message's public fields. Every message should serialize and deserialize exactly as before, using the same default context everywhere, so that the wire format does not change and the assembly compiles again alongside the other OltMessages files being updated.

In this file, each message's Pack method calls new AutoPacker.SendingUtil().WritePublicFields(this, b), and most Unpack methods call ReadPublicFields in the same way. So every message builds a fresh helper with the parameterless constructor and lets reflection over its public fields decide the byte layout. The helper now takes a classification context, so these calls need one passed in. The same pattern shows up in the other OltMessages files. That includes the AutoUnpack calls that read fields by index range, such as 0 to 7 and then 7 to 10 for the optional tail. Those ranges stay as they are; only the construction of the helper changes.

I'm passing new AutoPacker.ClassificationContext(1,1) at every call site. What the two arguments mean isn't clear from this file. I take the pair to be the default context, and I want every caller to agree on it. One option is a shared static instance or a small factory in OltMessages. That would remove the repetition, but it adds a new member that the other files would also need to adopt. Writing the constructor call inline keeps each method self-contained and matches how the sibling files are being edited. I keep the fully qualified AutoPacker prefix here because this file already uses it, while other files rely on a using directive.

Some Pack methods have an Unpack whose body isn't part of these edits, such as the one near the fourth message. I still need to check whether those bodies construct SendingUtil some other way. The odd trailing brace on the last ReadPublicFields line stays as it is. A test should pack each message and unpack it back, and confirm that the fields match and the byte output is unchanged from before the context was introduced. That pins the (1,1) context to the original layout.